When the event sink helper looks up its connection point, it uses a hard-coded literal interface ID. That ID has to match _DaCtlEvents, the interface the sink implements, or Advise rejects the sink. A literal can silently drift from that. Events should keep getting delivered even when the interface definition changes.

Right now the connection-point lookup builds a Guid from numeric parts and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment already says this IID must equal the outgoing interface the sink helper implements, which is _DaCtlEvents. The only thing tying the two together is a copied constant. If the interop declaration's GuidAttribute changes, or the literal has a typo, FindConnectionPoint either fails or returns a point whose Advise rejects the sink. Through this declaration the failure shows up as an exception, m_ConnectionPoint stays null, and events never arrive.

I'd rather read the IID from typeof(_DaCtlEvents).GUID, so it comes from the same type the sink implements. Keeping the literal and only fixing its comment would still leave two places that have to agree. I'll also rename tmp_guid to iid. Nothing else needs to change: a failed lookup still leaves m_ConnectionPoint null, and the next add retries. A test should check that the IID passed to the container equals _DaCtlEvents' GUID and that Advise succeeds on the point it returns.